On the bank master screen, saving a bank that was picked from the grid fails, because the form always tries to add the ID again instead of renaming the existing bank. Removing a bank deletes every bank that has the same name, not just the one selected. Pressing Remove when the list is empty should also do nothing rather than act on a missing row. Editing a bank's name should keep its ID, new IDs should still be added, and Remove should touch only the focused bank.

Right now the save handler checks that the ID is numeric and then always runs an INSERT into BANKMAST with that ID and the name. When a user clicks a row in the grid, txtBankName is filled with that bank, and the ID box probably is too. Saving then tries to insert an ID that already exists, so the rename never happens. The remove handler deletes with a WHERE NAME = clause built from the focused row's "BANK" cell. That removes every row sharing the name. With no row focused, GetFocusedRowCellValue returns null and the ToString call throws.

For save, I first run an UPDATE of NAME for that ID. Only if it touches no rows do I run the existing INSERT. This avoids a separate lookup query and leaves the insert path for new IDs exactly as it is. The UPDATE uses an OleDbCommand with positional "?" parameters on a connection from clsCon.getcon(), wrapped in a using block. OleDb binds parameters by order, so the name has to be added before the id. ExecuteNonQuery's row count tells me whether the bank already existed. I should check that getcon hands back a connection that is already open, because the command relies on it.

For remove, I read the focused row's "ID" cell first. If it is null, I skip the confirmation dialog entirely. Otherwise I delete WHERE ID = ? using the same parameterized pattern. This matches how the cheque screens guard against a missing focused row. Deleting by ID keeps a second bank of the same name in place. The grid must expose an "ID" column for this to work, which the tests rely on.

A test should pick the first bank (SBI), rename it to "STATE BANK" and save. The grid should then read STATE BANK and HDFC, with no duplicate row. It should then remove the focused bank and confirm only "2|HDFC" is left. Finally, clicking Remove repeatedly until the table is empty, and once more after that, should leave zero rows and raise no exception.